The generated protocol serializers refer to the varint wire type as `WireType.Varint`, but the ProtoBuf library this project uses probably names that member differently, so these `Write` methods (and at least one packed-list read loop in a related file) do not build. I want every serializer to use the library's own name for the varint wire type, across all the protocol files, so the project compiles again. The bytes each message produces must not change: existing peers depend on the current field numbers, wire types and enum-to-number tables.

Each `Write` method in this file follows the same pattern. It reads a member (`tid`, `heroId`, `warType`, `isEmploy`, `time`, `marchType`, `isRefresh`) and calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finishes with `AppendExtensionData`. Some fields are always written. Others are skipped when they hold their default: a zero `num`, a false flag, or `ALL_SERVER` for the war type in one of the cure messages. The field numbers and the enum mapping tables are correct. The only problem is the name passed as the wire type.

As far as I can tell, the `ProtoBuf.WireType` enum in the library we compile against calls the varint member `Variant`, not `Varint`. That is probably why every one of these calls fails to resolve. The mistake is spread across many generated files in the same namespace. In one of them, `ProtoReader.HasSubValue(WireType.Varint, P_1)` in the packed int32 read loop has the same fault. So this is one consistent misnaming, not a single typo, and I have to fix it in every file that references it.

I considered a few alternatives. I could write `(WireType)0` or hide the name behind a local constant, but that makes the header calls harder to read for no gain. I also cannot add an alias member to an enum the library owns. The direct fix is to use the library's spelling, `WireType.Variant`, everywhere the varint wire type is meant. That keeps the generated code in the same shape it already has and means no new helpers are needed. I will leave the surrounding comments that say "varint" alone, because they describe the encoding, not the identifier.

This has to be a pure rename. The header byte is `(field << 3) | wiretype`, and the varint wire type is 0 either way. So the bytes the comments promise should stay the same. The comments give these examples: tid 5 as 08 05, KING_ARENA in field 4 as 20 04, the `time` header 0x10, the `marchType` header 0x18, a pid of 300 as 08 AC 02, and giftNum 5 as 10 05. The default-skipping conditions, the switch tables (ALL_SERVER 0 through ADVANCED_PRACTICE 15, RmtNone as 1) and the sign-extension of negative int32 values to ten bytes must all stay exactly as they are. I also won't touch the field headers that use other wire types such as length-delimited.

Beyond this file, I need to search the whole project for any remaining `WireType.Varint`, in both the short form and the fully qualified `global::ProtoBuf.WireType.Varint` form. Reader code needs the same search, not just writers, since `HasSubValue` shows the name appears there too. If any call site is missed, the build will still fail there.

A test should check exact bytes, not only a round trip, because a round trip would still pass if the header were wrong on both the write and read sides. Useful cases are serializing `RtsCureHeroRequest` with a known `heroId` and `warType`, and checking the `marchType` header and mapped value. A message with `isEmploy` false should produce no field 3. A negative int32 should come out as ten value bytes. For the packed int32 list, reading a packed block should give back all the elements. A message whose unknown fields were stored as extension data should write them back after the known fields.